The summon and shop tests only check the stone-paid paths, which leaves several medal-spending flows unpinned. Nothing checks that a medal summon takes medals rather than stones and adds its unit to the player's list. A successful medal-shop trade is never exercised, since only the refused case is tested. Nothing checks that resetting pentagram AP costs medals. The unit-slot purchase is only checked for raising the maximum, not for the before/after text the page shows. The tests should cover all of these, so that a wrong currency, count or label is caught.

Today the summon test opens the summon top page and runs one rare summon (id 1) through `ExecuteSummonStart`, the confirm popup and `OnPopupOKButtonClicked`. It waits for a `SummonResultModel` and checks that the server's coin dropped by 5 and that the unit appears in the unit list. The medal-trade test only covers refusals and checks that coin and medal stay put. The pentagram test resets AP and checks only that AP and the first ability's status come back. The unit-slot purchase asserts only that `maxUnit` grew.

I want a second, medal-paid summon in the same test, so I'll pull the popup, OK, wait and first-unit sequence into a small static helper. It takes the top page controller, the summon id and the type string and returns the first result unit. Both summons then read the same way. The first summon's stone assertion stays as it was, except that I snapshot the whole user record with `UserRead()` up front rather than only its coin.

For the medal summon (id 3, type "medal"), three things must hold. `SummonSelectedModel.type` is `SummonTopPageController.SummonType.Medal`. Medals drop by 5 from the snapshot. Coin stays at the value left after the first summon, which is snapshot minus 5. Then, on the unit list page, the medal unit's `unitDataId` must be present next to the stone one. The test name changes to say stones or medals.

The refused-trade test gains a successful trade at its end: entry 1, unit 401 at 10 medals each, traded twice for 20 medals. A few things need care. The popup from the last refused attempt is still up, so I cancel it first. I delete any `MedalShopTradeResultModel` so the wait can't succeed on a stale one. I switch to the unit list page first, because the claim is that a trade marks the held list stale: `UnitListModel.needGetApi` must be true afterwards. The payload carries a tab, the counts and an encoded name string that I pass through as-is. To count owned copies of 401 I ask the server directly through `MsgPackDataAPI.CreateConnection<UnitListRes>` on "/unit/get_unit_list" and count with LINQ, so the file needs `System.Linq`. The count must rise by exactly 2, the medals must fall by 20, and `addUnitDetail.unitMstId` must be 401. This proves the chosen item is granted as many times as asked. I'll rename the test to reflect that.

For the pentagram reset I record medals before `ResetAP` and expect 5 fewer afterwards, next to the existing AP and status checks. For the slot purchase, "maxUnit grew" is weak, so I'll assert the exact text of `UnitBeforeLabel`'s `UILabel`. That is the old maximum, " ≫ ", a colour tag [0b7a02], the new maximum, and "[-]". This pins both the numbers and the format the player sees.

Other tests that pick units from the shared server list may be affected by extra units from these trades and summons. A unit chosen only by `materia == 0` might now be one with a limit break. That selector probably needs narrowing too, and I'll look at the unit-list filter tests while I'm there. Together these tests should pin down the currency charged by each path, the granted count, the result model's unit and the displayed label.